The vector form of LOOKUP, LOOKUP(value, lookup_vector, result_vector), gives wrong answers when the value has no exact match. Instead of the entry from the result vector at the position of the largest value not above the lookup value, it returns that lookup-vector value itself. A one-column lookup vector also lines its result range up across columns rather than down rows. A cell reference ending in a digit at the very end of the argument can throw. Spreadsheets that rely on the ordinary three-argument LOOKUP get incorrect results or errors, so this form needs to behave as users expect.

When the third argument is not a bare column index, the argument-parsing branch always sets isRangeModified to true. Every later step then treats the call like the array form. In the approximate-match fallback, the loop records the largest cellValue not above lookUp in nextValue and returns nextValue, which is a value from the lookup vector. For the three-argument form that is wrong, because the answer has to come from the result vector at the same position. The fallback is also skipped whenever resultArray happens to contain lookUp. That makes no sense for the vector form, since only the lookup vector should decide whether an exact match exists.

The smallest fix that follows the existing structure is to leave isRangeModified false when there are exactly three arguments, with indexColumn set to 1. The fallback's entry condition then ignores resultArray when s.Length is 3. Inside the non-modified loop, which has both a numeric path and a string path, I record the index of the chosen entry in a new match variable and return resultArray[match / index] for the three-argument case. The division by index probably accounts for how many result entries each lookup cell maps to, but that still needs a look against how index is computed higher up. I could instead build a separate vector-form routine. That would duplicate the parsing and range handling this method already does, so I'd rather track the match position inside the existing loop. The count1 == 0 guard still returns the error string first, so the case with no value at or below the lookup value is unchanged.

GetResultRange has its own bug. For a one-column lookup range it adds the row span to the result's column index, which stretches the result sideways. The doc comment describes exactly that behaviour. A vertical lookup vector pairs with a vertical result, so the row span belongs on the row index and the column stays put. I'll fix the code and the comment together.

Two parsing edge cases also need attention. The loop that reads up to the end of a cell reference checks resArg[i + 1] after finding a digit. When the digit is the last character, that read runs off the end of the string, so I add an i + 1 == resArg.Length check before it. In the two-argument path, a second argument with no ':' is not a range at all. It should be used directly as resArg rather than sent through the multi-row, multi-column logic that takes the last column.

Tests should cover several cases. A three-argument LOOKUP with an exact match must return the paired result entry. One with no exact match must return the result entry for the largest lookup value below it, for both numeric and text vectors. A value below every lookup entry must still return the error. A call where the lookup value appears only in the result vector must still do the approximate search. A one-column lookup with a one-column result must resolve correctly, and a reference ending in a digit at the end of an argument must not throw. Existing two-argument array-form results should stay as they are.